Two inconsistencies in the address property class. First, setting an unknown or base-class field always reports Success, even when the base class rejects it. Second, reading ZIP skips the auto-load step that other fields use, so it can return stale, unloaded data. Both should behave like the other fields.

In the SetDataValue override, the default branch calls base.SetDataValue(name, value) and throws away what it returns. For any name this class does not handle, the override then returns its own local result, which is only changed by a type mismatch on a known field. So the base class can reject an unknown field and the caller still gets Success. I can fix this by assigning the base return value to result. Each call deals with only one field, so no error is overwritten. The closing comment should then speak of "an error" in general, not only a type mismatch.

In GetDataValue, ZIP reads _addressBaseData.ZIP directly. I'll add the same guard the other fields probably use, calling this.LoadByKey() when CanAutoLoad(name) is true, and drop the comment that describes ZIP as the exception. Tests should check two things. An unknown field should return the base class's failure result. Reading ZIP on a record that is not loaded but can auto-load should return the stored value, not whatever is in memory.